The translator does not handle C# iterator methods. A `yield return` method such as a countdown over `IEnumerable<int>` should come out as working ActionScript: the compiler-generated state-machine class should be emitted as its own .as file, and the calling method should construct and use it. Samples that use iterators need this to translate cleanly, with no errors and a clean exit.

The Sample project currently has no iterator method, so the end-to-end test checks only for Base, Everyday, INamed, IShape, Shape, Shape_Corner and Square under Sample/. To cover iterators I'm adding `Countdown(int from)` to Everyday, which yields `i` from `from` down to 1. The C# compiler lowers this into a nested state-machine class. Its name contains characters that aren't valid in ActionScript, so the type has to come out under a sanitized name. I expect it to be Everyday__Countdown_d__6, emitted as its own file the same way Shape_Corner is. Inside Countdown, the body should create that class through a renamed constructor taking -2, which is the initial state the compiler passes for an enumerable. It should not fail on the unfamiliar generated members.

Several things probably need work. Nested generated types must get mangled names that follow the existing `Outer_Inner` pattern. Constructors should be called through a named `_X_Constructor_Int32` method. Explicit interface implementations such as `IEnumerator.MoveNext` need distinct method names, and `IEnumerator_MoveNext` seems consistent with how the existing member names are formed. The test should pin the new file in the subset check, the exact construction line in Everyday.as, and the public `IEnumerator_MoveNext(): Boolean` signature in the generated class. It should also keep asserting exit code 0 and no "ERROR" output.